The contact import screen's code uses vague or outdated names: one import source type still carries an old product name, and the loaders for groups, campaigns and saved maps don't say what they act on. Rename them clearly across the import code, with no behavior change.

Right now the form awaits LoadMapsAsync, then LoadGroupsAsync, and after a source loads it awaits ApplySelectedMapAsync. Elsewhere the ImportSourceType.EManage case, LoadCampaignsAsync and DeleteMapAsync have the same problem. None of these names says clearly what it touches. I'm renaming them all together: LoadAvailableGroupsAsync, LoadSelectedMapAsync, LoadMarketingCampaignsAsync, DeleteSelectedMapAsync, and MireVik for the source type. Every caller has to move in the same step, including the button handlers and the saved-map EditValueChanged path. Otherwise the build breaks.

LoadMapsAsync also gains a parameter. At startup I pass null, which probably means "no particular map to reselect," so startup behaves as before. Its other callers still need checking. The call order has to stay as it is: maps before groups, then the value lists only if still empty, and the saved map applied last. The loadingMaps guard must keep suppressing the apply while the list reloads. A test should pin down that this ordering and the "map applied after columns load" behavior are unchanged.